The Loading scene jumps straight into GamePlay as soon as the async load finishes, so players never get a chance to read the loading screen or choose when to start. The wanted behaviour is for the game to wait on the loading screen until the player presses Next.

Right now Loading.Start calls SceneManager.LoadSceneAsync(1) and yields on it. The new scene activates the moment loading completes, even though a NextButton field already exists on the component. To hold the load back, I'll set allowSceneActivation to false on the async operation. Unity then stalls progress at 0.9 until activation is allowed. That's better than delaying the load call itself, because the heavy work still runs in the background while the player waits. The Next handler then has to allow activation. I still need to check how that wiring works, and whether the progress display maps 0.9 to the skull fill directly.

The menu test should prove the hold. After "wait 2" the active scene must still be "Loading" and the SkullFill fillAmount must equal 0.9. Only after clicking NextButton and waiting should GamePlay appear. The GameEndTests restart path also runs through Loading, so it now needs a NextButton click before it asserts GamePlay.